The test classes each carry their own "run until something happens" loop. ComputerTests has a display reader, FlightTests has a condition waiter, and RoomTests and WalkTests use inline counted loops. They differ in step size and in how they hold keys. One shared waiting helper is wanted, so timing behaves the same everywhere and the duplicates go away.

Right now ComputerTests has a private Reads that steps the host in 0.1-second slices until the display equals a line. The shared Shows in Play also steps 0.1 seconds, checking with Contains. FlightTests has its own private Until that runs frame by frame at 1/60 with keys held. RoomTests and WalkTests use hand-written for loops with iteration caps, so the real time limit is hidden in constants like 100 or 300. That means a countdown digit like "3" is only sampled every tenth of a second, while other tests sample every frame.

I'll move the frame-by-frame Until into Play as a protected method and rebuild Shows on top of it. In ComputerTests I'll drop Reads and have the NOVADRIVE countdown wait with Until on display == n for 3 seconds. That keeps the exact-match semantics, which matters because Shows uses Contains and "0" or "1" could match inside other text. Finer sampling also means short-lived digits are less likely to be skipped. The countdown assertions, and the novadriveStarted check after the countdown, are what should keep passing.